When the game runs in the host, there is no sound manager. Nothing plays BGM, sound effects or system voices, so we cannot check sound behaviour. For example, we cannot check that the quest map's BGM plays at the volume set in the options, or that the battle's BGM replaces it. The host should load the sound manager scene with a playable clip for every sound and system-voice id the game defines, so sound can be tested like the rest of the UI.

Today the host registers scenes and their contents, such as the gasha movie's camera and listener, the web view window and the battle scene. Nothing is registered for "SoundManager", so no manager exists. I want Engine.Scenes["SoundManager"] registered with no table entry, and its contents hook to build the manager itself. The manager's clip arrays are non-public instance fields, BGMResources, SEResources and SystemVoiceResources, so I fill them by reflection. There is no asset pipeline to supply clips, so each clip is a blank AudioClip named after its id. Tests can then find the player child by clip name. Ordering matters because the manager probably indexes its clips when it wakes. So I deactivate the object, add the component, fill the fields, and only then reactivate it. Adding the component to an active object would run Awake against empty arrays.

The ids come from the public static fields of SoundID and SystemVoiceID. SoundID mixes BGM and SE ids, so I split them by the "bgm_" and "se_" prefixes and take "sysvoice_" from SystemVoiceID. This keeps the clip lists in step with the id classes instead of a hand-kept list. One edge case is the string cast. It assumes every public static field on those classes is a string, which I should confirm. Prologue voice ids like "prologue_001" are not covered by these prefixes, so that path probably needs its own handling elsewhere. The tests should pin down three things: map BGM "bgm_0002" plays at the option's BgmVolume, the battle start destroys it and plays "bgm_0005", and the prologue's first line plays its voice.